When the service reports a maximum batch size of zero for the turnover report, the sender keeps requesting further batches even though no limit applies, so the run may never finish. A zero limit should lead to a single send, like a negative one does.

After each turnover report, the loop sets bWieder to go on when oUmsatzParameter.SendenAnzahlMax is not negative and oResponse_MeldungUmsatz.AnzahlGesamt has reached that limit. With a limit of zero, the second part holds for any count that is zero or more, so every report counts as a full batch and another round starts. Each round fetches the parameters again. If the service keeps returning zero, the loop probably never ends and keeps sending reports to the service.

The fix is to ask for another batch only when the limit is greater than zero. Zero then acts like a negative value and ends after one send. Positive limits behave as before: a batch that reaches the limit repeats, and a short batch stops. The comment above the condition needs to say "positive" so it matches the code. The timestamp handling after the loop stays as it is.

A test should pin down three cases. A limit of zero gives exactly one batch. A positive limit with a full batch gives another round. A short batch stops the loop.